The SyncType enum carries legacy aliases (Add, Mod, DeletionQuick, mod_quick_prio, mod_quick) that duplicate the canonical members. This makes the same sync kind appear under two names in code. The aliases should go, and every caller should use the canonical names.

Right now the lazy artikel sync in this service builds its TaskSyncArtikel with SyncType.Add in the add loop and SyncType.Mod in the modify loop. In the enum those are only aliases, Add = LazyAdd and Mod = LazyRest. So the behaviour is already that of the canonical members. The aliases just put a second name on each value, and the lowercase mod_quick_prio and mod_quick break the naming style as well. I remove the alias entries from the enum instead of marking them obsolete, because the aliases add nothing, and a removal forces every use to surface as a compile error.

Once they are gone, each caller must move over. Here that means switching to LazyAdd and LazyRest. The deletion service moves to QuickDelete, and the stock service moves to QuickRestPrio and QuickRest. The ModuloSplit and the other constructor arguments stay exactly as they are.

Because the numeric values are unchanged, nothing at runtime should differ. Still, anything that turns SyncType into a string, such as logging, persistence or config parsing by name, probably needs a look, since the old names will no longer parse. A test should check that these tasks carry LazyAdd and LazyRest, and that the solution builds with no remaining alias references.